The automatic upgrade does not behave reliably. Starting the setup download always reports failure to the caller, even when the download has actually begun, so the upgrade check returns false no matter what. The downloader also creates a fresh web client on every call without releasing the previous one, and the synchronous download never releases its client at all. The upgrade announcement also breaks when the main window is not the active one. The download should report success honestly, release its resources, and the upgrade should be announced regardless of window focus.

Right now `HttpDownload` replaces the `client` field with a new `WebClient` on every call and never disposes the old one. It starts `DownloadFileAsync` and then sets `bOk = false` anyway, and the doc comment even admits that it always returns false. The upgrade caller ignores that value and returns its own hard-coded false. `HttpSyncDownload` declares its `WebClient` inside the try block, so it is never disposed on either the success path or the exception path. I want `bOk = true` only after the async call has been issued. The `WebException` and `UriFormatException` catch paths still leave it false. The completion handler keeps reporting the actual outcome, and I'll update the `<returns>` text to say so.

For cleanup, I dispose any existing `client` before creating a new one. I should check whether an earlier async download could still be in flight at that point, because disposing it mid-transfer may surface through its completion handler. In the sync method I move the declaration out of the try block and dispose it in a finally block, so every exit path is covered. I also attach the class's own `DownloadProgressChanged` handler unconditionally. The upgrade caller passes null for the optional progress handler, so without this nothing would observe progress.

Other code has to change too. The caller should return the result of `HttpDownload` directly. The two `Form.ActiveForm.Invoke` calls should become `base.Invoke`, because `ActiveForm` is probably null when the window lacks focus. A test should minimize the window before the server expects `GET /setup.exe`. It should then assert that the request arrives, that no "CSClient: " error is printed, and that the balloon can still be clicked and confirmed.